When a report's track is coloured, there is no quick way to make it match the colouring already set up on the True Stick Plot report, the chart the charts display falls back to. Users have to redraw every colour segment by hand. I want a way to copy the True Stick Plot's colour segments onto another report's track, so that the report is redrawn and the change is saved.

This class already handles a track's colour segments. RemoveAllColorSegments clears them, and RecordSegSave records one segment from a start depth, an end depth and a colour. What it lacks is a way to take segments from another report. The True Stick Plot report can be identified the same way modMain.FrmChartsDisplayTop identifies it: it is the first entry in MemoryManager.VisualizerReports whose name, lowercased, contains "true". I will gather its segments from every ColorUserSettings entry's ColorDynamicSegments, order them by StartMeasureDepth, clear the target track, and replay each one through RecordSegSave, converting LineColor with Color.FromArgb. Going through RecordSegSave, rather than assigning the entities directly, keeps whatever bookkeeping it does. After that, report.UpdateChartSegments redraws the chart and MemoryManager.Persist saves, with the calling form as the locking form, so the method needs a FormBase. That is why the Infrastructure.Entity using is needed.

There are two edge cases. If no report name contains "true", or the target is itself that report, the method returns without clearing anything. If the source has no segments, the target ends up cleared. Tests should cover both early returns, check that segments are copied in depth order with their colours intact, and check that the target's old segments are replaced rather than appended to. The UI that calls this probably still needs wiring up.